Code that updates configuration through the updatable info interfaces cannot set a property's validation SQL, its recommended validation SQL or its autonumber key, because these are read-only there. Grid ribbon menu keys are also not reachable through the grid interface. Configuration tooling needs to be able to change all of them.

Today IUpdatablePropertyInfo exposes ValidationRuleSQL, ValidationRuleRecommendedSQL and AutoNumberKey as ReadOnly. Its summary says only the content type and the autonumber composition can be changed. IUpdatableGridInfo has no member for the grid's ribbon menu keys. So any editor working through these interfaces has no way to write those values, even though the backing fields exist. I make the three property members read-write on the interface, rewrite the summary to say that only Name and DataType stay read-only, and add RibbonMenuKeys to the grid interface.

In PropertyInfo, the public properties with these names should stay ReadOnly, so ordinary callers still cannot change them by accident. I implement the writable interface members through private explicit implementations that read and write m_ValidationRuleSQL, m_ValidationRuleRecommendedSQL and m_AutoNumberKey. I use private implementations rather than making the public properties writable. The grid control's existing public RibbonMenuKeys property already has a setter, so I mark it as implementing the interface member. A test should cast a PropertyInfo to IUpdatablePropertyInfo, set each value, and read it back through the public getter. It should do the same for RibbonMenuKeys through IUpdatableGridInfo.